If no Application Support directory can be found or created, `getApplicationDataDirectory()` returns null. Startup then crashes on the log line that prints the app data directory's path. Startup should survive this case and log that the directory is null, so the failure shows up in logs instead of taking down the app.

During preferences setup, after `save()`, the code calls `getApplicationDataDirectory()` and immediately logs `appDataDirectory.path` through `ccMacros.CCLOG`. `getApplicationDataDirectory()` starts `appSupportDirectory` as null and only fills it in when `URLsForDirectoryInDomains` returns at least one entry. Its own comment says it returns null when no path is found or the directory cannot be created. Reading `.path` on that null result is the crash. The comment even points at the log line as the place where that happens.

The smallest fix is to guard the dereference in the log call and print "null" when there is no directory. Returning a fallback URL from the helper would be the other option, but it would hide the condition, and other callers may rely on null to mean "unavailable". That still needs a look. I'll also update the helper's comment so it stops saying the log reads `.path` on a null result. A test should stub the directory lookup to return nothing and check that setup finishes and logs "null".